Checking whether a key or a section exists in the settings INI file is destructive today: the check deletes the key or the whole section it asks about, and it does not really answer the question. It should report existence reliably and leave the file untouched.

Both checks call NativeMethods.WritePrivateProfileString. One passes the key with a null value, and the other passes the section with a null key name. For the Windows profile API these are the delete calls: the first removes the key and the second removes the whole section. The result is also wrong as an answer. It is nonzero whenever the write succeeds, so it tells me little about whether the entry was there. Every existence query on an entry that is present silently drops user settings.

I'll answer from read-only data instead. For the key check, I look for Key in GetKeyNames(Section). For the section check, I look for Section in GetSectionNames(). I compare with StringComparison.OrdinalIgnoreCase and trim the name I'm looking for, because profile lookups ignore case and surrounding whitespace. A null argument makes Trim throw, and the existing catch handles that. I still need to confirm how both helpers behave when the file or section is missing. A test should check a present key and an absent key, a present section and an absent section, and a name that differs only in case. It should also check that the file's contents are the same after each query.